Shake-to-fire reacts wrongly on the Y and Z axes. Their smoothed baseline blends in the X axis's history, so their "change" readings are off. Steady tilt or ordinary motion can register as a shake, and real shakes can be missed. Each axis should filter its own history.

Right now each axis's smoothed value is updated as 10% of the new reading plus 90% of the previous value. But myAccelerometer2 and myAccelerometer3 take that 90% from myAccelerometer1 instead of from themselves. The Y and Z deviations then subtract myAccelerometer1, not their own filtered value. So the Y and Z deltas measure each reading against a mostly-X baseline, not against that axis's slow gravity component. Holding the phone still, with gravity mostly on one axis, can inflate the magnitude toward the 2.2 threshold. A real jolt on Y or Z can be skewed the other way.

The fix is small and keeps the filter as it is. Each axis feeds back its own value, and each delta subtracts its matching filtered value. I'll leave the weights, the threshold and the 0.5 s cooldown alone. The same copy-paste pattern sits in the other weapon constructors, so I'll fix them in the same way, and I still need to check any other scripts that share it. A test should feed a constant tilt, for example steady (0, 0, 1) for many steps, and expect the magnitude to decay toward zero. A sharp spike on Y or Z alone should still be detected.